Two places in the layout code look up the current page through an odd `(object)` cast before converting the result to `IRenderOptions`. The cast adds nothing and makes the code harder to read. The lookup should be written plainly, and behaviour should stay the same.

In both spots, the result of GetPageInfo() is first cast to object and then converted with `as IRenderOptions`. An `as` conversion already works on the runtime type and yields null when it does not match, so the detour through object probably changes nothing, whatever GetPageInfo's declared return type is. Either way, pageInfo is still checked for null together with options before options.MaxWidth is called with the page's index from document.GetPages(). I'm dropping the cast at both sites so the two blocks stay identical.

One edge case still needs a check. If GetPageInfo's return type were a value type or generic parameter, a bare `as` might not compile where the boxed form did. I should confirm the declared type first. A test should confirm that MaxWidth still receives the same page index, and that it is skipped when the page info is not an IRenderOptions.